Playing a song from the recently played list makes the queue misbehave. Playing a track moves it to the top of that list, and the player's queue shifts along with it, so next and previous can skip or repeat songs. The queue should keep the order the list had when playback began, whether playback starts from the first entry or from a clicked song. That way the listener moves through the list they actually saw.

Both places in this control that start playback from the recently played list pass the live `_recentlyPlayed` ObservableCollection to `AudioPlayer.InitializeTracks`. The first starts at index 0. The click path uses `_recentlyPlayed.IndexOf(recenltyPlayed)` and the trailing `true`. The player assigns the list it receives straight to `TrackList`, so it holds the same object the UI holds. When a played track is moved to the top of `_recentlyPlayed`, the player's queue is reordered under it, and `CurrentTrackIndex` no longer points where it did. I could make the player copy whatever it is handed, but the player side is also being changed to set `BackupList` from the loaded list and to find the current track in `TrackList` by `Id`. I would rather keep this fix in the caller that owns the mutating list.

So both calls get a new `ObservableCollection<SongDataClass>` built from `_recentlyPlayed`. In the click path I take the index from that same copy, so index and list always match. If a merge has removed the track in the meantime, `IndexOf` still gives -1, as it does today; I leave that as it is and note it in the comment. The other recently played view on the discover page still passes its live list; that call needs a separate look. A test should play a middle entry, let the list reorder, and check that next follows the original order. It should also check that the index matches the copy.